Feature layers are too rigid for the specialised layers we are building on them. A derived layer cannot replace how a layer draws its raster, and cannot ask that names of pasted features be made unique within the layer. KML export always uses the layer's own pen and brush, with no choice of altitude mode. When the converter fails, the caller also loses its message. We need these behaviours to be adjustable per layer, with today's behaviour left as the default.

Today FeatureLayer.PlotRaster(plot, g) is a plain Public Sub. It reads plot.Raster and, when UsesSurfaceFill is set, fills buffer values. A subclass cannot substitute its own drawing there. I'll make it Overridable. InterpolatedLayer already declares a different-signature PlotRaster(plot, ByRef plottedValues, ByRef bmp). Once the base member becomes overridable with the same name, that one should be marked Overloads, so the base version stays visible and doesn't get hidden by name. Other subclasses with a PlotRaster of their own probably need the same look.

For names, I'll add an overridable FeaturesRequireUniqueNames that defaults to False, so existing layers behave as they do now. Its comment points to EnsureValidName. That routine still needs a look to confirm it checks the flag when features are pasted.

The existing MakeKML takes colours and width from Symbology and decides polygon versus line from AvailableFeatureTypes. It doesn't pass an altitude mode. Rather than widening that public method and touching every caller, I'll add a Friend MakeKMLInternal. It takes line colour, width, fill colour, polygon flag and GDALAssist.KML.AltitudeMode explicitly and reuses ABGRColorString. If GMLToKML throws, the method writes the exception message into the ByRef ogrInfo and rethrows with a bare Throw, keeping the stack trace. On success ogrInfo is left untouched, so callers must not treat a non-empty value from an earlier call as a fresh error. Tests should check the following. The flag defaults to False. The colours reach the converter as ABGR strings. The altitude mode is passed through. A failed conversion both fills ogrInfo and still raises the exception.